The doc comment on `RefreshSkipRoom` in `HelperPanel` has the outfit limits reversed. It says helper 1 gets only its first outfit and the other helpers get their first two. The code does the opposite: helper 1 gets two and the others get one. The local flag in that method is also named `isHelper`, which hides its meaning. Please make the comment and naming match the actual behaviour, so nobody "fixes" the logic to follow the wrong comment.

`RefreshSkipRoom` loops over the outfit slots. When `UsingHelp.ID == 1` it marks index i available if `i < 2`. For any other helper it uses `i < 1`. Only available slots show the real `NoUnlock` state and the `xin/Text` secretary value. All other slots take the locked branch. The summary above the method describes the reverse limits, so the comment is wrong, not the code. I'm leaving the thresholds as they are and rewriting the comment to say two outfits for helper 1 and one for the others. The boolean is called `isHelper`, but it means the slot is within the free range, so `isAvailable` is the honest name. It's a local, so renaming it affects nothing outside the method.

While I'm in the file, the `(int)(10 * 1)` cast in the id 0 branch that sets `mSeconds` is pointless, because the product is already an int. Dropping the cast keeps the value 10. None of this changes behaviour. A regression check should confirm that helper 1 still shows slots 0 and 1 with real unlock state, that other helpers show only slot 0, and that the id 0 timer stays at 10.